The project information page still refers to compression zone and redistribution type choices by names that no longer match their meaning. The compression zone choices are named Plastic and Elastic, and the redistribution types have opaque names such as BokaUtanStod and HjalpMittEmellanSom sitting behind labels like "Plastic optimized". The shared enums and the code that reads them are being brought in line with what each choice actually is, so this page has to follow. Behaviour must stay exactly as it is: the same defaults, the same visibility rule, and the same switching off of the equilibrium-check print option.

This view model drives the compression zone and redistribution type choices. When the selected compression zone changes, it recomputes IsPlasticOptimizationVisible. If the zone is plastic and the option is visible, it loads the default redistribution type from PrefabSettingsRepository into OtherProjectInformationRepository. In any other case it turns off the equilibrium-check print option. The redistribution setter calls Recalculate only when unitOfWork.Size is not zero, and in that same branch it clears SetPrintEquilibriumCheck unless the type is BokaUtanStod. IsPlasticOptimizationTypeVisible returns true only when three things hold: every unique plane with physical elements is vertical, there are no non-truss bars, and the stored zone is plastic. Otherwise it forces the FEM type and returns false.

The trouble is naming. The option lists already pair projectInformationPageLanguage.PlasticOptimized with BokaUtanStod and PlasticOptimizedStoreyMode with HjalpMittEmellanSom. The code's intent and the enum names have drifted apart, and a reader has to map one onto the other in their head. The shared CompressionZoneEnum and RedistributionTypeEnum are probably being renamed to ElasticityClass and PlasticityClass, and to FEMDesign, PlasticOptimized and PlasticOptimizedStoreyMode. The edge-connection converter elsewhere is also being switched to PlasticityClass and ElasticityClass, so this page has to use the same members or the solution will not build.

I could keep the old member names as obsolete aliases that point at the same values, but that leaves two names for one meaning and invites more drift. A plain rename at every use site is cleaner. Each reference here maps one to one: Plastic becomes PlasticityClass, Elastic becomes ElasticityClass, FEM becomes FEMDesign, BokaUtanStod becomes PlasticOptimized, and HjalpMittEmellanSom becomes PlasticOptimizedStoreyMode. The comment that names the type which keeps the equilibrium check should read PlasticOptimized too. No condition, branch or side effect changes, including the forced FEM fallback when the option is hidden.

Before relying on the rename I need to check how these enums are stored. If saved projects or settings serialize the values by name, renaming breaks loading of existing files and needs a mapping. If they are stored by ordinal, the underlying numbers must not shift. I will look at the enum definitions and the repository persistence to confirm which case applies.

While here I want to drop the usings for Common.Extensions.VirtualGeometry and PrefabPrint.FileManagement, which look unused in this file. IsVerticalPlane is an extension call, though, so I must confirm it still resolves through another imported namespace, probably Common.ExtensionMethods, before removing the VirtualGeometry import. Other view models, such as the export page, are getting similar enum renames, and any XAML or converters that name these members by string also need a look.

Tests should fix the behaviour, not the names. Selecting PlasticityClass on a model with only vertical planes and no non-truss bars should show the option and load the default redistribution type from settings. Selecting ElasticityClass should hide the option, force FEMDesign and clear the equilibrium check. With a non-empty unit of work, choosing FEMDesign or PlasticOptimizedStoreyMode should clear the equilibrium check, while PlasticOptimized leaves it as it was. A model that contains a non-truss bar, or a non-vertical plane, should keep the option hidden even under PlasticityClass. Finally, the two option lists should pair each language label with the matching enum value.